The garage camera script keeps the eased, on-screen camera distance in a field called `_distanceCam1`. That name sits right beside `_distanceCam`, which is the target distance, and nothing in it says how the two differ. Anyone reading or tuning the auto-camera zoom has to trace the lerp to work out which value is the target and which is the smoothed one. The field should get a descriptive name, and the camera should behave exactly as it does now.

In `Update`, `_distanceCam1` is lerped toward `_distanceCam` at `7 * Time.deltaTime` each frame. When `_isAutoCamActive` is true, that lerped value is the depth offset behind `Target`, and it is used in both the regular-car branch and the Truck/Special branch. When the auto cam is off, the position uses fixed offsets of -6 or -8 and the field plays no part. The only problem is the name. The trailing "1" looks like a copy or a leftover and hides that this is the smoothed follower of `_distanceCam`. I'm renaming it to `_smoothedDistanceCam`, which states its role and keeps the `DistanceCam` stem so the pairing with the target field stays visible. I'm leaving `_distanceCam` alone because its meaning is already clear once the other field is named.

It's a private field, so the rename stays inside this class. It touches the declaration, the lerp line and the two position expressions. I'll still search the project for any string or reflection use of the old name to be sure. Behaviour must not change: same initial value of 0, same lerp rate, same offsets. The same cleanup of underscore-prefixed locals and vague names is happening in the missions screen, so this fits a broader naming pass. A test, or a manual check in the garage, should confirm that the camera still eases smoothly to the zoom distance for both car-class branches.